The tape tests cannot yet cover scene transitions: the attic intro, the comic cutscene and direct scene loads. Each of these needs a scene loader, FMOD event references or subtitle files. Without shared shortcuts for building these, every test would repeat the same setup. The goal is readable tests that check the full flow of fade, play and load.

The TapeTest base class already has helpers such as Point for building fixtures. It has nothing for a SceneLoadManager, and that component needs several references before it works: LoadingText, AutoSaveText, an AutoSaveWarning object and a LoadDelay. The new scene-job tests each need a loader with a different delay, like .5 for the cutscenes and 1 for the direct load. So I'll add a Loader(delay) helper built on Make. It starts with the loading text and the autosave warning inactive, matching what the loader expects to switch on itself. I'll also add Ref(path), which wraps RuntimeManager.PathToEventReference so tests can write sfx paths inline.

For subtitles I want a one-line SRT helper, Srt(name, seconds, text). It builds the timestamp by putting the seconds after a "0", so it is only valid for 0–9 seconds. That is enough for these tests. The tests should pin down the blackout alpha during fades, the cutscene state, audio playback, the subtitle text and the final active scene.